Icon-only header buttons sometimes need to be perfect circles, but the shared icon-button factory only takes width, height and corner radius. Every caller must size it square and work out the matching half-size radius by hand, which is repetitive and easy to get wrong. Requesting a round button of a given size should be simple.

Today `CreateIconButton` builds a ghost, non-bold `RoundedButton` from `width`, `height` and `radius`, with defaults of 24, 24 and 6f. A circle only happens if the caller passes equal sides and a radius of exactly half of them. I could add a separate circle factory, but that would copy the Ghost, Bold and Radius preset this helper exists to centralize. Instead I'll add an optional trailing nullable `diameter`. Existing positional calls, such as `CreateIconButton(icon, tip, 22, 22)`, keep compiling and behave the same.

When `diameter` has a value, it sets both `Width` and `Height`, and `Radius` becomes half of it. That overrides whatever `width`, `height` and `radius` were passed. Dividing the `int?` by `2f` gives a `float?`, and a null value carries through to the `?? radius` fallback, so one expression covers both cases. An odd diameter just gives a fractional radius. A test should check that `diameter: 20` gives Width 20, Height 20 and Radius 10, and that omitting it leaves the defaults unchanged.